The comments in the frame tests label cases with bare codes like A1 to A4. These codes mean nothing to a reader and go stale when tests are reordered. Each test should say in its comment which example command it covers, or carry no label at all.

In FrameTests the comments over the tests carry labels A1, A2, A3 and A4. They probably point back to some list of examples, but nothing in the file says what the letters and numbers mean. The first two comments also hold useful detail: a mapped screen opens its topic while an unknown one warns and opens the default help, and the session is a singleton run in its own process. The other two are just the bare code.

I am keeping the prose and replacing each opaque code with the command the test actually runs. So the help test gets `help`, and the session test, which spawns "session-init", gets `session-init`. The comments for PresenterExampleRunsEveryStep and TranslatorServiceTranslatesBothWaysAndRefusesOtherTypes say nothing beyond their method names, so I am deleting them rather than relabelling them. Renumbering would only defer the same problem. Other files that refer to these codes probably need the same cleanup, and I still need to check them. Only comments change here, so no test behaviour changes and no new test is needed.